The UI tests in this file carry their own private helper for driving modal dialogs. It runs an action and answers or closes each box that pops up. Another test file already has a shared helper that does the same job, with one difference: the local copy pumps messages once more after the action, so a box the action leaves posted still gets answered. Keeping two copies invites drift. I want this file to use the shared helper, with no loss of that final answering, so every dialog test behaves the same way.

This file defines a static Modal method. It takes an Action and an optional Func<Form, bool>. It starts a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for visible modal forms it has not handled yet. For each one it records the type name, the private msgbox_text field when there is one, and the texts of all child controls. It then lets the callback handle the form. If there is no callback, or the callback returns false, it clicks a Yes/"Igen" button if the form has one and otherwise closes the form. After the action returns it calls Application.DoEvents before stopping the timer, and it returns a List<string>. The shared Run helper in the other test file appears to follow the same pattern. It returns a string array, and it currently stops its timer straight after the action.

The cause is plain duplication. Two helpers do almost the same thing and differ in one detail. The DoEvents after the action matters whenever the action posts a message box that only appears once the queue is pumped. Without it, such a box would not be answered inside the helper's window and might be missed. So I can't just delete Modal and switch to Run as it stands. Run needs that final DoEvents, with a short comment saying why. Then every caller gets the more thorough behaviour.

I considered going the other way: keep Modal and point the other file at it. Run is the one already shared, and its array return is a fine contract. Moving one method's callers over is less churn than moving the other's. I also don't want a thin Modal wrapper around Run. That would keep two names for one thing, which is the problem I'm removing.

The return type changes from List<string> to string[], so callers need small adjustments. seen.AddRange(Run(...)) still works, because AddRange takes any IEnumerable<string>. Assert.Empty and Assert.Single accept arrays too. The access-mode test builds a list of warnings and appends to it, so it needs .ToList() on the first call. The restore test keeps its result in a local, so that local becomes a string[], and its count check uses Length instead of Count. The indexing seen[1] and seen[2] still works. The auto-save test ignores the result, so it needs nothing. I should check that Run really takes the same (Action, Func<Form, bool>) pair with the same meaning for a true return. Every callback here relies on returning true to skip the default Yes/close. One example is the restore test, which clicks "Open" in the file dialog and otherwise falls through.

There are edge cases in the ordering. The restore flow expects exactly three forms, in order: the file dialog, then the confirmation question, then the success message. Adding DoEvents to Run should not reorder those. It only gives the timer one more chance to fire after the action. It might let another caller of Run see a box that used to be missed. That would change an Assert.Empty somewhere else, so those tests need a run too. The handled set stops a form from being answered twice across ticks. I assume Run keeps that guard. I need to confirm it before relying on it.

The existing tests are the specification. The settings round-trip, the user editor's validation message, the group save confirmation, the backup and restore sequence, and the silent access checks should all pass unchanged on Run. In particular, the three-message restore sequence and the Assert.Empty calls on btnSave and btnLogin show that no stray box slips through or gets counted twice.